The grid metadata for automation log entries assigns every column's AutoCellWrapperFactory through a long explicit cast to a Func of object, StandardColumnSettingsViewModel, ColumnHeaderViewModel, IRowViewModel and CellViewModelBase, wrapped around AutomationLogItemBaseAutoCellViewModel.Create. The same noise appears in other grid metadata and row view model files. These casts hide the column definitions, make the file hard to scan, and would need editing by hand if the delegate signature ever changed. The assignments should read as a plain method-group reference, with no change in behavior.

Every display column in AutomationLogEntryDTOGridMetadata repeats the same explicit delegate cast before AutomationLogItemBaseAutoCellViewModel.Create. That covers LogEntryUtc, AutomationLogType, LogLevel, Message and the column before them. The cast restates the full Func signature each time. C# already converts a method group to the delegate type of the property it is assigned to, so the cast adds nothing as long as the property's type is that delegate and Create has exactly one overload that fits. When I write it as just AutomationLogItemBaseAutoCellViewModel.Create, the compiler picks the same method and builds the same delegate, so behavior stays the same.

I considered keeping the cast but shortening it with a using alias, or adding a named delegate type for the factory. Either one still puts a second copy of the signature in the code to keep in sync. Relying on the target type removes that copy completely. The related files follow the same idea. The EndPointHealth metadata drops its fully qualified global::-prefixed Func cast and uses a shorter relative type name, DataGrid.Cells.EndPointHealthAutoCellViewModel.Create. The row view models drop the INotifyPropertyChanged cast on this and the Func cast on the accessor lambda passed to PropertyObservable. All of these are the same cleanup: redundant explicit conversions go, and the target type is inferred.

One edge case is nullability. In the EndPointHealth file, the removed Func cast spelled the settings parameter as StandardColumnSettingsViewModel? with a nullable annotation, and the AutomationLog cast spelled it without one. If Create's parameter annotation doesn't match the property's delegate, dropping the cast could bring up or hide a nullable warning. I should check the build output for new warnings. The other edge case is overloads. If Create had several overloads, the cast would have been what chose one. I need to confirm there is only one applicable Create, or that the property's delegate type settles the choice clearly. For the shorter DataGrid.Cells name in the EndPoint file, I need to check that it resolves to the MITEVEX.ViewModels.ViewModels.DataGrid.Cells namespace from inside the InternetHealth namespace and that no other DataGrid type shadows it.

No new runtime behavior comes with this, so a clean compile with no added warnings is the main check. A useful test is to build one of these grids and assert that each column's AutoCellWrapperFactory is non-null and produces an AutomationLogItemBaseAutoCellViewModel when it is called. That pins down that the same factory is still wired to each column.